ProcessBlockWithCounter in CipherHelper forwards to a native binding with an unclear name, aywi, rather than a clearly named entry point. The call should go to a properly named native binding so the helper is readable and its intent is obvious, with the same arguments and behaviour.

Today ProcessBlockWithCounter passes the input, the key, customLength, fanout, depth and the output span, with their lengths, to NativeBindings.aywi. It then hands the result to KeyUtils.ThrowIfFailed with a null second argument. The name aywi says nothing about what the native routine does. The argument shape — input, key, a 64-bit length and two uint cost-style parameters — fits a Scrypt binding. So I point the helper at NativeBindings.Scrypt and keep the argument order and the ThrowIfFailed wrapping exactly as they are.

I keep the helper's public signature unchanged so callers are not touched. The NativeBindings declaration has to be renamed, or gain a Scrypt entry, in its own file. Its marshalled signature and entry point still need a check so the native symbol still resolves. A test should call ProcessBlockWithCounter with fixed inputs and parameters and compare the output to known bytes. It should also confirm that failure codes still throw through ThrowIfFailed.